The player's revive sequence crashes when the light-beam object (raio) is gone before the coroutine reaches it, for example when it gets destroyed early or a scene transition tears it down. The loop that fades the beam touches its renderer on every frame, and afterwards the code detaches the dust effect and destroys the beam. Either step throws if the beam is missing. The revive should always carry on and spawn the revive sphere, whether or not the beam still exists.

Right now the coroutine in PlayerStatus raises the player to altura each frame and counts tmp down by deltaTime. On each of those frames it reads raio's renderer material colour, lowers its alpha by 0.5 per second and writes it back. After the loop it finds the "Poeira" child, unparents it, sets the ParticleEmitter's emit flag to false, destroys raio, waits 0.75 seconds and instantiates esferaDeReviver. None of this checks raio. If the beam is destroyed partway through, GetComponent on it throws, the coroutine dies, and the revive sphere never appears. That probably leaves the player stuck.

I'll use Unity's implicit bool conversion (if (raio)), which, like Unity's overloaded null compare, also catches objects that have been destroyed but are still referenced. I wrap the per-frame fade in that check, so the loop still moves the player and counts down without the beam. I also guard the dust detach and the Destroy the same way, declaring poeira as null up front so it stays in scope afterwards. I'm not stopping the coroutine early: the wait and the sphere spawn must run either way. One edge case I leave alone is raio existing while its "Poeira" child is missing. FindChild would return null there and the .gameObject access on it would still throw, and that probably needs a separate look.

A test should destroy raio partway through the fade, and again before the loop ends. In both cases the player should still rise, no exception should be thrown, and the revive sphere should be created at scale 0.2 after the 0.75-second wait.